The reporting table project does not build consistently. Some code still references enum members and namespaces that no longer exist under those names, such as Methods.Delete_Axis_Cgroup and the AlreRen.WpfControlLibrary output namespaces. The goal is for every file to compile against the current Methods and EditFormatType names and the STATISTICA namespaces, so that deleting a selected cross-table group from the tree keeps working.

In this view's handler, when the tree view's SelectedItem is a CrossTableGroup, the code calls ViewModelMain.Execute with a ViewModelEventArgsParameters whose Method is Methods.Delete_Axis_Cgroup. That name probably no longer matches the Methods enum. Other files in the same effort already use names like SelectVariable, SelectCase, Weight and RefreshPreview. The equivalent member for removing the selected tree item is DeleteSeletedItem, spelled that way, and I use that exact spelling rather than correct it. The file also imports AlreRen.WpfControlLibrary.DataModels.Output, its Elements and Handlers sub-namespaces, and ReportingTable.Helpers. Nothing here uses those imports, and they probably break resolution, so I drop them.

I keep the guard and the Parameters payload (ViewModelMain) as they are, so only CrossTableGroup selections trigger the call. Other call sites and the model's switch still need a look to confirm they handle DeleteSeletedItem. A test should select a CrossTableGroup, fire the handler, and check that the dispatched Method is DeleteSeletedItem. It should also check that a null view or a different selected type dispatches nothing.